The bomb spawner's private dictionary `_noBombspawns` breaks the naming convention the rest of the class follows: the "s" in "spawns" should be capitalized. The same kind of sloppy naming shows up in other spawner and manager classes, with misspellings and unclear names. We want these names cleaned up so the code reads consistently and is easier to search. Behaviour must not change at all, since this is purely about readability.

The spawner keeps a dictionary from each `Bomb` to the placeholder transform that marks where it will land. The bomb-spawning code adds to it, the reset path clears it, and the landing handler `SpawnedBombOnBombLanded` despawns the placeholder through the pool and removes the entry. Its name, `_noBombspawns`, has a lowercase "s" where the camel-case word boundary is. It sits next to fields like `_activeBombs` and `_bombProbabilities`, so it looks out of place and is easy to mistype when searching. I rename it to `_noBombSpawns`. It is private and only used inside this class, so every use updates together: the `Add` at spawn, the `Clear`, and the index-then-`Remove` pair on landing.

Nothing about behaviour moves. The comment warning that `Dictionary.Add` throws if a bomb is still waiting to land, and the comment saying the pool may hand the same bomb out again in a wave, still hold exactly as before. I could also rename the local `noBomb` transform, but it reads fine and I want to keep this minimal. The same cleanup applies to sibling classes: the coroutine name in the mine spawner, `parrent` and `_craterPreperations`, and some vague locals. Those are all private or parameter names, so callers are probably unaffected, but I'll compile the whole project to confirm. There is nothing new to test. Existing wave and bomb-landing behaviour should pass unchanged, and a clean compile is the real check.